Several accessibility helpers in UITools turn missing names and values into empty strings using `??` and nested `?:` expressions. The rest of the code is written with plain `if` statements, so these spots are harder to read and step through. They should follow that style. Callers must still get exactly the same results, including "" wherever an object, name or value is missing.

Today `ElementFromEvent` returns `sao.Name ?? ""`, or "" when `FromEvent` gives null. `ActiveObjectFromEvent` returns 0 for a null object. Otherwise it fills the ref parameters `Name` and `Value` through `??`, and `Role` from `RoleIndex` and `State` directly. The tooltip lookup returns "" unless the role index is 13 (ROLE_SYSTEM_TOOLTIP), and otherwise `sao.Name ?? ""`. I am rewriting each of these as a plain assignment followed by an `if (x == null)` fallback. I am not adding a shared helper: every site is a single line, and writing them out keeps the style uniform.

Each property is still read only once, so side effects or timing do not change. In `ActiveObjectFromEvent`, `Name` and `Value` briefly hold null before they are fixed, but this happens inside the method, before it returns. The same style needs applying elsewhere: the ValuePattern read, `MarksOf`, the TreeWalker choice by `ViewType`, and `EntryText`. Tests should check three things: null names and values come back as "", a non-tooltip role still gives "", and the existing hook tests still produce the same output.